The 2D rotation drag helper does not compile against the current editor messaging and command types. It asks for a scaling cursor and a rotate transform type, and neither exists under those names any more. Rotating a 2D entity should show the rotate cursor and record a proper undoable rotation.

When a rotation drag starts, the behavior stores the initial direction vector and angle. It then sends a CursorChangedMessage with Cursors.Scaling, which is also the wrong cursor for rotating. When the drag ends, it builds a TransformEntity2DCommand.TransformInfo with InfoType.Rotate. The editor's enums now use different names. The cursor set has Rotate, Move, Pan, Scale and per-handle entries like ScaleLUC. The info types are named after the property, with Position for moves, so the rotation one is probably Rotation. The sibling move, scale and camera behaviors get the same renaming, so I follow their convention and do not add aliases.

The initial and final rotation fields and the entity path stay the same. A test should confirm that a rotation drag sends Cursors.Rotate. It should also check that undo restores InitialRotation through the Rotation info type.